When the update check cannot reach the update server, showing the error message can itself fail or misbehave, because the failure surfaces on a background task rather than the UI thread. The user should reliably see the "unable to access update server" message. Also, a missing views factory should not crash the update prompt.

Right now, after the user confirms in the update-available dialog, the download work runs inside Task.Factory.StartNew. Its catch block calls ShowErrorMessage directly. That code runs on a thread-pool thread. If ShowErrorMessage creates or shows a WPF window or message box, it probably fails with a threading exception, or it shows up unowned and unreliable. Either way the user never gets a proper error. The fix is to capture the dispatcher while we are still on the calling thread, before starting the task, and marshal the error display through uiDispatcher.Invoke.

I use Dispatcher.CurrentDispatcher rather than Application.Current.Dispatcher. The calling thread here has just shown a modal window, so it is probably the UI thread. This also avoids depending on Application.Current, which can be null in hosted scenarios. Invoke blocks until the user dismisses the message, and only then does the task return "". That keeps the ordering intact.

Separately, uiViewsFactory can apparently be null, so I switch to a null-conditional call. The form cast already tolerates null. In that case the dialog is never shown, and the flow depends on updateVm.ResultOK staying false.

A test should force the update server call to throw and then assert that ShowErrorMessage runs on the captured dispatcher's thread.